Copy methods on the Oracle AST nodes build fresh parenthesis tokens from a scattered set of punctuator names. Examples are SqlPunctuator.LeftParenthesis/RightParenthesis, Punctuator.LPAR and Punctuator.LeftParenthesis. These differ from node to node. They should all refer to one canonical ANSI SQL punctuator, so nodes stay consistent and keep compiling as the punctuator names are tidied up.

Here, Copy on the conditional predicate node handles lpar and rpar as three-way flags. Null keeps this.Lpar or this.Rpar, false yields Option.Empty, and true inserts a fresh token. Today that fresh token comes from SqlPunctuator.LeftParenthesis and SqlPunctuator.RightParenthesis. Sibling nodes instead use Punctuator.LeftParenthesis, Punctuator.LPAR or Punctuator.CommaPunctuator, so the parenthesis source is inconsistent across the code base. I am settling on AnsiSql.AST.Punctuator.Lpar and Rpar, cast to SqlPunctuator and then wrapped in Option<SqlPunctuator>, everywhere.

I qualify the name as AnsiSql.AST.Punctuator instead of bare Punctuator. Inside the Miberia.Ora.Sql.Ast namespace, a bare name could probably resolve to an Ora-side type or to an ambiguous import. The other Copy methods get the same rewrite, and a comma case moves to Punctuator.Comma. The null, false and true behaviour does not change, and keyword and literal handling stay as they are. A test should copy with lpar and rpar set to true and check that the emitted tokens are the standard parentheses. It should also check that null keeps the original tokens and that false drops them.